Google Play sign-in callbacks never reach the wrapper when its GameObject has any name other than the default handler name. Calling beginSignIn off Android also fails instead of quietly doing nothing. Callbacks should reach the named object, and non-Android calls should be harmless.

In GooglePlayCenterWrapper.Start, Instance() runs before callbackName is read from this.transform.name. The existing comment admits that the handler is registered under the static default name. So if the object is named something like "Google Play", the native side sends messages to an object that does not exist, and the sign-in and score events never fire. The fix is to assign callbackName first and then call Instance(). I keep the log line after both, so it reports the name that was actually used.

beginSignIn evaluates !isSignedIn() before it checks Application.platform. isSignedIn probably goes through the Android bridge, so it should not be reached off Android. I reorder the condition so the platform check short-circuits first.

The test should cover both fixes. It sets a non-Android platform and calls beginSignIn, which must not throw. It then switches to Android, attaches the wrapper to an object named "Google Play", and checks that the sign-in and score counters advance.